Calling Dispose on the OCA data-type wrappers does not free their native memory. Only the finalizer does, so native objects live until garbage collection runs. Explicit disposal should release the native object at once, consistently across all wrapper types.

Right now Dispose(bool disposing) in these wrappers calls ReleaseNative only when disposing is false. So the finalizer path, which calls Dispose(false), frees the native object. An explicit Dispose(true) does nothing. Callers who dispose deterministically still hold native memory until the GC finalizes the wrapper. That defeats the reason for disposing, and under load it can pile up unmanaged allocations. The cause is the inverted guard, and the same pattern repeats across many wrappers in Framework, EventSubscription, Network, Clocking, BlockMatrix, Task and others.

The simplest fix is to call ReleaseNative unconditionally on both paths. I do not add managed-only cleanup under the disposing branch, because these classes hold just the native pointer. ReleaseNative appears to null m_native, so a second call after an explicit dispose is probably harmless, but I still need to check that it guards against a null pointer. I also need to check whether the public Dispose suppresses finalization. Stale comments claiming that only the finalizer frees memory must be corrected. A test should dispose an instance explicitly, confirm the native release happened, and confirm that a repeated dispose or a later finalizer does not double-free.